When an SMTP communication channel that is the default is deleted, its alerts are supposed to move to another default SMTP channel. Right now the lookup for a replacement can return the very channel being deleted, so its alerts end up pointing at a channel that no longer exists. The deleted channel should never be chosen as its own replacement.

In the deleting handler, when the item's ProviderType is SMTP, I build isDefaultQuery to find a channel whose ProviderType is SMTP and whose IsDefault is true. If the lookup returns anything, I pass it to UpdateAlertsByCommId. The existing comment already admits the flaw: the query never excludes the item being deleted. So while that item is still the default, it matches its own filter and can be picked as the target. Alerts then get re-pointed at a dying channel. I could filter the results after GetItems, but putting the exclusion into the CAML is simpler and leaves the Count > 0 check meaningful. I'll nest the existing And inside a second And and add a Neq on ID against currCommID, then update the comment to match.

A sibling handler builds the same default-SMTP query with q and GetItems, so it gets the same Neq on ID using its id variable. That keeps the two consistent. Edge case: if the deleted channel was the only default, the result is now empty and no reassignment happens. That should be reviewed rather than silently accepted. A test should delete a default SMTP channel, alone and alongside another default, and check that its alerts are never reassigned to its own ID.